The test that checks which KmeCrossFade preset files get copied compares the directory listing to a fixed ordered list. Directory.GetFileSystemEntries does not promise any order, so the test can fail on some file systems or platforms even when the copy is correct. It should pass whenever exactly a.kcf and b.kcf are present.

At the moment the test gets the entries in the copied KmeCrossFade folder, maps them through Path.GetFileName, and passes the result straight to Assert.Equal against { "a.kcf", "b.kcf" }. Assert.Equal on arrays checks element order. Directory.GetFileSystemEntries gives no ordering guarantee, and it probably returns entries in whatever order the underlying file system yields them. The assertion therefore checks an ordering the code under test never promises, and the test is flaky across environments.

I'll put the converted names into a local array, sort it with Array.Sort, then compare. That keeps the check strict: it still fails on an extra entry, a missing file, or a subfolder that gets copied when it shouldn't. I prefer this to a set-equality or Assert.Contains approach, because those could hide duplicate or extra entries. Ordinal versus culture sorting makes no difference for these two names. Nothing else needs to change. The content check on b.kcf stays as it is.